A few spots in the mail-checking code are written in a needlessly roundabout way. These are the continuation-line test while reading a content type, the "+OK" response check, and the size comparison after a LIST reply. They should be expressed plainly, with identical behavior, so the POP3 handling is easier to read and maintain.

The continuation check calls TrimStart with an empty char array. Passing an empty array already falls back to trimming whitespace, so calling TrimStart with no argument gives the same result. The response check wraps a boolean comparison in a ternary that yields true or false, and the comparison alone returns that same bool. In the LIST handling, m_response is copied into a local response2 that is used only once, for the Split. Splitting m_response directly is equivalent, because nothing between the copy and the split reassigns it.

This is cleanup only, so behavior must not change. I keep Substring(0, 3) as it is, which means a response shorter than three characters still throws exactly as it does now. Changing that is out of scope. The index 2 access on the split result also stays untouched. A test should confirm that a "+OK" response still returns true and anything else returns false. It should also confirm that folded header lines beginning with whitespace are still joined into ctype.